The tool/base management service only returns a controller's external tool TCP references. Callers also need every TCP reference of a controller, and every reference except the external tools, sorted by index like the existing list, so that they do not filter and sort lists themselves.

At present GetAllExternalTcpReferences asks GetTcpReferencesForController for the ExternalTool type and orders the result by Index. There is no public way to get all references of a controller in index order, or all references except external tools. GetAllTcpReferencesForController already returns the full set per controller. I build on it so there is no second lookup path. GetAllTcpReferences orders that set by Index. GetAllNonExternalTcpReferences first drops entries whose Type is ExternalTool and then orders the rest. Filtering on the full set, not querying one type at a time, keeps the method correct if more TcpReferenceType values are added. I also drop the unused Atoms.Math using.

If the service has an interface, it probably needs the two new signatures too, and any mocks should be checked. Tests should pin three things. The full list has the same count as GetAllTcpReferencesForController and is sorted by Index. The non-external list contains no ExternalTool entries. Between them, the external and non-external lists cover the full set.